The resx loading routine collects entries for whatever culture the file name carries, yet its local dictionary is called as if it only ever held English text. That misleads readers about non-English files. The name should say what the dictionary actually holds.

The method takes the culture suffix from the resx file name, or an empty string for the neutral file, and builds a CultureInfo from it. It then reads each data entry's value into a local dictionary keyed by name. Last, it stores that dictionary under culture.TwoLetterISOLanguageName in scenarioResources. Nothing in this path is tied to English: a file with a German suffix fills the same dictionary with German strings. The name englishTranslations is therefore wrong for every non-neutral file and suggests a special case that does not exist.

I am only renaming the local to translations, in its declaration, the assignment inside the reader loop and the final store into scenarioResources. Behaviour is unchanged. The variable is local, so nothing outside the method refers to it and no other edits are needed. A test is not really required. If one exists, it could load a culture-suffixed resx and check that its entries land under that culture's two-letter key, which should pass before and after.